The magic family chest's spending and closing rules have no test. Ordinary boxes are paid in coin and senior boxes in gold. When the player cannot afford an open, the game should offer a recharge or top-up and send nothing to the server. Closing the chest with boxes still unopened should ask first, and agreeing should give up that chapter's boxes and close the chest. A regression in any of these would either charge for opens the player cannot pay for or silently throw away rewards, so these rules need a test that pins them down.

The test class already drives the game through a GameSession. Helpers are in use elsewhere in it: InMainCityWith for starting balances, MagicSecretReplies for stubbing server answers, OpenUnendingWar for entering the mode with extra payload, and View, Label and MagicSent for inspecting views and the requests that were sent. Nothing in it covers UI_MagicChest, though. I need a scenario that exercises the affordability checks and the close confirmation together, using the names these helpers already expose.

I set the numbers so each check fails on its own. Per the comment I'm writing, the player has 50 coin and 10 gold. The stubbed open data holds three boxes of item 1 and one box of item 2. Three ordinary boxes at 20 each need 60, which is more than 50, so Btn_OpenMany under Ordinary/State_two should raise UIMsgBox with "Not enough coins. Recharge?". One senior box needs 50 gold, which is more than 10, so Btn_Open under Senior/State_two should raise "Not enough gold. Top up?". Using Btn_OpenMany for the coin case matters because a single ordinary box at 20 would be affordable with 50, and the test would no longer probe a refusal. The wording and the button paths are what I expect the chest view to use. I still need to confirm them against the prefab and the string table before relying on them.

Seeing a dialog is not enough, because the chest could show one and still send the open request. So after closing both boxes I step the session further. Then I assert that no CS_MAGICSECRET_REQ with reqType OPEN_REWARD_BOX was recorded. MagicSecretReplies returns null for every request, so nothing comes back that could mask a stray send.

For closing, I click CloseBtn and expect "Boxes are left unopened. Give them up?". I confirm with RightButton, then check that a GIVE_UP_REWARD_BOX request went out for chapterId "1" and that UI_MagicChest is no longer showing. That pins down both the request and the view teardown. If any of these fail, the chest logic itself probably needs fixing rather than the test.